The resolver classes in the PDFXplorer namespace name nearly everything `activeUri`: the stored `PaneScope` in `DirectoryResolver`, `ServerResolver` and `OptionsResolver`, the `ProjectCollection` in `ActionResolver`, a boolean "create missing nodes" flag, and the arguments of the `ConnectPage`/`ListImage` conversion helpers. Several of these parameters shadow a field with the same name, and `firstNames` does not describe the `NetworkCollection` it holds. This makes the code hard to read and easy to misedit. I want names that match what each value is, with no change in behaviour.

Today one identifier, `activeUri`, carries at least five meanings in this file. In `DirectoryResolver`, `ServerResolver` and `OptionsResolver` it is a private `PaneScope` field that every property reads and writes through its indexer or `RebuildXmlFile`/`PrintQueue`. In `ActionResolver` it is a `ProjectCollection` that mirrors the base collection in `InsertItem`, `SetItem`, `RemoveItem` and `ClearItems`. In `OptionsResolver.AllocateDockingPane` it is a `bool` that decides whether missing nodes get created. In the extension methods it is first a `ResourceLoader` value and then a `StubToken` name. None of these is a URI, and the reuse is what makes the code hard to follow.

The worst spots are where a parameter shadows the field. In `OptionsResolver.AllocateDockingPane(bool activeUri)`, the method reads `this.activeUri[DomainList.lastHandler]` for the field and bare `activeUri` for the flag, only the `this.` prefix apart in meaning. `ListImage(PaneScope activeUri)` likewise hides the field it sits beside. I give each its own name: `dictionary` for the `PaneScope` fields, `list` for the `ProjectCollection`, `node` for the parsed argument, `create` for the flag, `value` for the `ResourceLoader` argument of `ConnectPage`, and `name` for the `StubToken` argument of `ListImage`. The `NetworkCollection` field `firstNames` also misdescribes its contents, so I rename it to `colorSpace`. All of these fields are private and all of these parameters are local, so callers elsewhere are unaffected. The internal properties `AllocateDockingPane` and `ListImage` keep their names.

I am deliberately not touching the `ResourceLoader.activeUri` and `ResourceLoader.firstNames` enum members, or any `DomainList` constant. Those are referenced outside this class, so renaming them is a separate change. `ListImage` will still assign `ResourceLoader.activeUri`, and that reference must stay exactly as it is. I am also not renaming types such as `PaneScope` or `ProjectCollection`, even though their names are unclear too.

Shadowing still exists where a constructor parameter matches the field. In `DirectoryResolver(PaneScope dictionary)` and the other constructors, `this.dictionary = dictionary` stays correct, and the following `dictionary[DomainList.currentId]` lookup reads the parameter. That is the same object just assigned, so behaviour is identical. In the parameterless `DirectoryResolver()`, which chains through `this(new XmlFile())`, the bare `dictionary` refers to the field, as `activeUri` did before. In `AllocateDockingPane(bool create)`, both field accesses must keep their `this.` prefix and become `this.dictionary`. The two flag checks become `create`, so a false value still returns null without creating the parent or array nodes.

Every comment and `<param>` tag has to follow its identifier, otherwise the XML docs warn about unknown parameters. I will update the `<param name>` tags on the constructors, on `ListImage(PaneScope)`, on `AllocateDockingPane(bool)` and on both extension methods. The explanatory comments about the two-element array layout and the inverse switches stay as they are, since they describe behaviour that does not change.

Because this is only a rename, a clean build plus the existing tests is the main check. A test should still pin down the behaviour most exposed to a careless rename. First, the `ConnectPage`/`ListImage` round trip for each `ResourceLoader` member. Second, that an unknown name maps to `sessionToken`. Third, that `OptionsResolver` removal or clearing does not create empty `lastHandler` or `rootUserData` nodes. Fourth, that setting the `NetworkCollection` property writes element 1 of `ListPciture` under `currentId`, and that null clears it.